The source-contact placement fixture names its variables in ways that mislead the reader. The loop variable `roofSpec` holds a piece kind, Floor or Roof, and never a spec. It sits right beside `supportSpec`, which really is a spec. The counter `upperConeChecks` does not count checks. It counts roof contacts whose plain height division lands on the wrong layer, and the summary already reports it as `oldUpperConeMismatches`. I want both names to say what they hold, so the code reads the way its comments and output do. Behaviour, thresholds and messages must stay exactly the same.

The `Run` method walks wall and ramp supports across three materials and four rotations. For each one it casts a ray at a point on the support and then tries both Floor and Roof as the kind to place. For each kind it checks that `PlacementMath.TryContactLayer` picks the expected layer. On a high hit it also checks that `world.CanPlace` accepts the upper piece, and it increments `checks`. Separately, for Roof on high hits, it counts the cases where flooring `(hit.point.y - origin.y) / 3.84f + .04f` gives a layer other than `expectedY`. At the end it requires that count to be exactly 24 and prints it as `oldUpperConeMismatches`.

Two names get in the way. `roofSpec` is a `PieceKind` that also takes the value Floor, yet it reads like a `PieceSpec`, which adds to the confusion next to `supportSpec` and `upper`. `upperConeChecks` sounds like a sibling of `checks`, but it is really a count of failures of the old formula. The summary string already calls these mismatches. I'll rename them to `requestedKind` and `upperConeMismatches`. `requestedKind` says what the value is: the kind the player asks to place, which is then passed to `TryContactLayer`, used to build the `PieceSpec`, and printed in the attach-failure message. The new counter name matches the summary label, so the code and its output use the same word.

I considered leaving the names as they are and only adding comments. But the comments already describe mismatches, and the bad name is what misleads. Restructuring the loop is out of scope, because this is a naming fix only. Each identifier has to change at every use. For `roofSpec` that means the foreach header, the `TryContactLayer` call, the `PieceSpec` constructor, the exception text concatenation and the `== PieceKind.Roof` test. For `upperConeChecks` it means the declaration, the increment, the `!= 24` guard and the summary string. If I miss one, the file won't compile, so the compiler catches any gap. The literal texts stay untouched. That includes the "did not reproduce all24" message, which lacks a space, and the `oldUpperConeMismatches=` label, so the output does not change.

No logic changes. `expectedY`, the 0.5 height threshold, the 3.84 step, the .04 bias and the required count of 24 all stay as they are. Because the variables are only renamed and keep their types, none of the comparisons or branches can shift.

To verify, running `Run` should still throw nothing and return the same PASS string: the same `checks` value and `oldUpperConeMismatches=24`. No other file references these locals, so nothing outside this method needs to change.